Reinstalling the ERP service from the setup tool does not update it when a previous install is already there. The new package is downloaded, but the old ERPServis.exe in the Servis folder stays, and the tool goes on as if nothing went wrong, so the user keeps running the old service without knowing. Clicking "Servis Kur" should replace the existing service files with the ones from the downloaded package. If unpacking fails for any reason, the user should see why and nothing should be installed. Every unpacked file must end up inside the Servis folder.

When "Servis Kur" is pressed, the handler calls servisIndir() and then zipAc(), but it ignores what zipAc() returns. zipAc() calls ZipFile.ExtractToDirectory on ERPServis.Zip into "Servis". That call will not overwrite files that already exist, so on a machine with a prior install it throws. The catch swallows the exception and returns false. The handler then finds the old ERPServis.exe at Application.StartupPath\Servis and carries on with the stale program. That explains the behaviour: nothing is written and nothing is reported.

ExtractToDirectory has no overwrite option here, so I will open the archive with ZipFile.OpenRead, walk its entries, create each target directory and call ExtractToFile with overwrite set to true. Entries with an empty Name are directory records, so they only get a directory. Because I am building paths myself now, I resolve each entry against the full path of Servis and throw an IOException if the result does not start with that folder. That keeps every entry inside Servis. In the catch I store the exception in Hata, which I believe is an existing field that still needs a look. The handler then shows Hata.Message and returns when zipAc() fails, instead of installing whatever is lying around.

The test should pin down the overwrite case. It pre-creates Servis\ERPServis.exe containing "eski" and builds an in-memory zip whose ERPServis.exe contains "yeni". A local HttpListener answers the link request with the quoted package address and then serves the zip. The test points ServisLinkAdres at it, selects "ERP Servis", clicks "Servis Kur" and asserts that the file now reads "yeni". Cleanup closes the listener and removes the folder and the downloaded zip.